The two configuration classes for the MR universal device, the current-version one (ConfigurationNew) and the older-firmware one (ConfigurationLegacy), each declare the same set of blocks: group setpoints, switch, input signals, oscilloscope, automatics, UROV, GOOSE, VLS, anti-bounce, commands, F-buttons and input blocking. They also repeat the same public properties for those blocks. Only the communication settings in the middle actually differ between firmware versions. Any change to a shared block currently has to be made twice and can drift. Both classes must keep exactly the same binary layout and XML element names as today.

Right now ConfigurationNew and ConfigurationLegacy both derive directly from ConfigurationCommon. Each declares its own private fields with Layout attributes. The first five slots are the same in both: _setpoints, _switch, _inputSignals, _oscope and _automatics. Next comes a communication block, and this is where the classes differ. New has _ethernet, two _rs485 structs, _netAdd, _choose and _configAdd at 5–10. Legacy has _rs485First, _ethernet, _rs485Pult, _netAdd and _configAdd at 5–9. After that both repeat the same tail: _urov, _goose, _vls, _antiBounce, _commands, _buttons and _blockInput, numbered 11–17 in New and 10–16 in Legacy. The public properties are duplicated as well. Setpoints, Oscope, Gooses, OutputLogic, AntiBounces, AllCommands and Buttons each carry identical XmlElement names and identical null-replacing setters.

The duplication exists because the shared tail sits after a middle block whose size and order depend on the firmware. Because the tail's Layout numbers differed between the two classes, there was no obvious single place to put it. I plan to move all shared fields and properties into an abstract generic base, ConfigurationParts<TSetpoints>, which derives from ConfigurationCommon and has the same StructBase, new() constraint. The head keeps Layout 0–4. The tail gets Layout 20–26, which leaves room for any communication block a subclass declares at 5 and up. Each subclass then keeps only its own communication fields at their current numbers, plus its own Ethernet property. Legacy also keeps its old-file-part section.

I considered a second option: leave the field declarations in each class and share only the properties. That would still need the fields to live in a common type, so it gains little. Another option would be a base class with a virtual hook that declares the middle block. But the layout is driven by attributes on fields, not by code, so a hook does not fit. Gapped numbering is the simplest approach. It only works if the Layout machinery orders by the number's value and does not require the numbers to be contiguous. I still need to check that in the Layout reader.

A related edge case is inheritance. The fields become protected in the base so derived types can reach them. I must also confirm that the reflection which gathers Layout fields walks base-class fields as well as those declared on the concrete type. It must also merge them into one ordering, not serialize the base block and the derived block separately. If it only looks at declared fields, the shared blocks would silently drop out of the byte image. XmlSerializer already handles public properties on an abstract base, so the XML element names stay the same.

Other work: trim the using directives in both subclasses down to what they still reference. ConfigurationLegacy keeps the BlockInput namespace because its legacy-part section probably still uses it. The new base file takes over the namespaces for AntiBounce, Commands, Goose, Oscope, Switch, UROV, Vls, InputSignals and GraphSchemeEditor. Any code that refers to these fields by name inside the subclasses needs a look, since the fields now live on the base.

A test should pin down that serializing a populated ConfigurationNew and a populated ConfigurationLegacy gives byte-for-byte the same output as before the refactor. For New that includes the total size stated in its summary comment. The test should also round-trip through reading, check that FirstPartSize/SecondPartSize splitting of legacy files still lands on the same boundaries, and confirm that XML save and load keep the Russian element names.